Two problems in the editor. After "save as copy" the copy is created and the editor switches to it, but the tab or title still shows the old label's name, and the label may look unsaved. Also, when several text elements with different colours are selected and the text-colour picker is cancelled, every element ends up with the first element's colour. Cancel should leave each element's colour unchanged.

In the save-as-copy path I update CloudLabelId and CloudLabelName to the created copy, but ActiveDocument.Name keeps the original name, so the title bound to ActiveDocumentName is stale. I'll set doc.Name to created.Name before MarkSaved. The view model probably needs to raise ActiveDocumentName when the document's Name changes; that still needs checking. Renaming changes the serialized content, so marking the baseline with the `json` captured before the copy was made would probably make the copy look dirty straight away. I'll call TryCaptureJson() again after the rename and use that as the baseline.

For colour, PickColorAsync already accepts a rollback that runs after `apply(initial)` on cancel. OnPickFormatColor passes none, so cancelling writes the primary element's FormatForegroundHex to every target. I'll pass Vm.CaptureFormatForegroundRollback(), taken before the picker opens, so each element gets its own colour back, and I'll fix the comment to match. Tests should check that two text elements with different colours keep them after a cancel, that a picked colour still applies to both, and that after save-as-copy the title shows the copy's name and the label is not dirty.